A run that is won is never written to the save's run records, so the player has no history of completed runs. When a run finishes successfully, and its RunData is set to be recorded, the save should keep a record of it, with its details.

Today, RunManager builds the results object (rcp) at the end of a run, which carries highestRoundScore and totalBonkValue. It then raises RunFinishedEvent and RunEndedEvent. Nothing reaches the save. SaveManager's RunRecord now holds the pet, the difficulty, the chaos cabbages, the time, the points, the demo flag and the Twitch flag, and RecordRun writes through to disk. So the call belongs here, just before the events fire. Placed there, anything listening already sees the updated records.

I guard on success, on a SaveManager reached through Singleton.Instance, on a non-null currentRunData, and on its recordRun flag. Difficulty falls back to 0 when rcp.difficulty is null. Twitch mode counts only if the manager exists and IsEnabled is true. The run time is rcp.runTime cast to float. I pass totalBonkValue as finalTotalPoints, but that mapping still needs a check. The pet ID goes in as an empty string and the cabbages as null for now, because I don't have them here. RecordRun already turns a null list into an empty one. A test should check that a lost run, or a RunData with recordRun off, adds no record, and that a won run adds exactly one with these fields.